When a tare weight lower than the gross is entered and the user leaves the tare box, the net weight box shows the tare value. It should show the real net weight: gross less tare, less moisture. Wrong nets lead to wrong bills.

In txtTAREWEIGHT_Leave, the branch for a gross above the tare sets txtNETWEIGHT.Text to the trimmed tare text. That is plainly a copy slip, because the net weight should never just be the tare. I could write the arithmetic inline in that branch, but CalculateWeights already exists for this. It probably handles both the moisture deduction and the two-decimal format the box expects. Calling it keeps one formula in one place, and the leave handler cannot drift from whatever the other boxes do. The other branches of the handler, for an empty tare or a tare not below the gross, stay as they are.

The test should pin the arithmetic, not just show that the net changed. In the existing form test, after the unsaved line is removed, I type a gross of 1000, a moisture of 2 and a tare of 200, then fire the leave handler. I expect 784.00: 800 net less 2% moisture, with the two decimals included. A tare equal to or above the gross still goes to the other branches.